When an admin edits a product through the MVC Products pages, the stored record's audit fields after the update need checking, not just `updatedBy`. `createdBy` should still read "catalog-admin" next to `updatedBy`. Posting an edit to `CreateOrUpdate` for an id that does not exist should answer 404 Not Found rather than being accepted.

The MVC family test signs in, creates a product, updates it and then checks only one thing on the stored record: that `updatedBy` is "catalog-admin" when fetched through `api/v2/products/{id}`. Nothing pins `createdBy` across the update. Nothing covers a `CreateOrUpdate` post whose id matches no record. The update path probably builds the entity from the posted form, so a creator the form does not carry could be lost. An unknown id might be treated as a new record or fail in some other way. I still need to look at the controller and the shared write path to see which happens.

The test should read the stored product once and assert `createdBy` and `updatedBy` together as a pair. That way, a regression in either field fails the same check. It should then post a complete form (Id, Name, Price) to `/Products/CreateOrUpdate/no-such-id` and expect `HttpStatusCode.NotFound`. Sending a valid form matters: it makes sure a 404 comes from the missing record, not from validation. After that, the existing delete step should still run unchanged.